Across the Kramers-Kronig solvers, the array of relaxation time constants is named `freqs`. Each solver fills it with the reciprocals of the frequency grid from `modMisc.GetFreqs`, so it holds taus, not frequencies. The comments next to it already say "time constants" or "taus", and the formulas use it in products like ω·τ. The name contradicts both. Anyone checking the math against the standard relaxation model is misled and may "correct" a formula that is actually right. The array should be named for what it holds, consistently in every solver, and behaviour must stay exactly the same.

In this solver the array comes from `modMisc.GetFreqs(wmin, wmax, nTimeConstants).Select(f => 1 / f)`, and the comment above it says the values are time constants. Everywhere else the elements are used as τ. The normal-matrix build uses terms like `1 + freqs[kj]^2 * wsK^2` and `wsK^2 * freqs[j]`. The residual rows subtract `wiK * freqs[kj] / (1 + ...)`. The reconstruction at the end divides by `1 + jValue * tFreq * freqs[jRc]`. Every one of these is the ω·τ form of an RC or Debye element. Even the loop body already copies an element into a local named `tauk`. The values and formulas are right; only the array's name is wrong.

The mismatch arose because the reciprocal is taken inline, while the variable kept the name of what `GetFreqs` returns. Reading `freqs[j] * wsK` naturally parses as frequency times frequency. That looks dimensionally wrong and invites a "fix" that would break the fit. The other solvers share the pattern. Two of them go further and bind an element to a local `freq` in their matrix column code.

I could instead make `GetFreqs` return taus, or add a helper that returns the reciprocals. Either would change shared code whose other callers I would first need to check. Another option is to drop the inversion and rewrite the formulas in terms of frequency. That would touch every expression and risk a real numerical change. A pure rename of the local array to `taus` keeps the `1 / f` mapping and every arithmetic expression token-for-token the same. In this file that means the declaration plus every index expression, including the reconstruction loop near the end. In the sibling solvers I rename the array and the `freq` locals to `tau`. The product local named `wf` in one solver can stay, since renaming it is not needed. I leave the short `t` locals alone; they already read as tau.

Since this is a rename, the edge cases are purely mechanical. Every use of `freqs` in each method has to switch over, or the build fails. That is actually a useful check, because a missed reference cannot compile silently. No other member or parameter should be called `freqs`, or a partial rename could bind to the wrong symbol; I will search each file to confirm. The buffer clearing, the `nParams > count` guard and the operation order stay untouched, so floating-point results should be bit-identical.

A test should pin behaviour rather than names. Each solver should be run on a fixed synthetic impedance spectrum, for example a sum of a few RC elements. It should check that the fitted coefficients and the reconstructed `KKDatapoint` values match results recorded before the rename, within zero or machine tolerance. A second check is worth adding: a spectrum built from a single RC element whose τ falls on the grid should be reproduced closely. That guards against anyone later re-inverting the array under its new name.